In the mapping fallback that tries batch-qualified and then document-qualified names, both blocks use a throwaway local called `s` for the adjusted source name. The name says nothing and makes the '#'-to-'.' rewrite hard to follow. Rename it to something descriptive so the intent reads clearly, with no change in behaviour.

When `MappingValue` is still null, the method builds a qualified name from the first batch's `DisplayName` (or "Batch"), and then, if that fails, from the first document's `DisplayName` (or "Document"). Each block copies `source` into a local `s`. If `target` is "DrareNo.Therefore.dll", compared case-insensitively, it replaces '#' with '.'; in either case it then passes the prefix plus "." plus `s` to `SetMappingValue`. The logic is fine. The problem is only that `s` hides what the value is: the source name after the target-specific separator fix.

I'm renaming `s` to `sourceName` in both blocks and changing nothing else. I considered pulling the duplicated normalisation into one variable computed above both blocks. That is a bigger change, though, and the block-scoped locals keep each fallback self-contained, so I'm leaving that for later. The two locals sit in separate blocks, so the same name in each is legal. No caller is affected. Existing mapping tests should still pass unchanged, including a '#'-separated source against the Therefore target resolving to "Batch.Table.Col".